The released-orders view model is hard to follow. The elapsed-time calculation for each order takes a round trip through seconds that adds nothing, and the release callback's first parameter has the meaningless name arg1. Please tidy this up so the intent is plain. Behaviour must not change: the same "HH:mm" elapsed text and the same highlight colour rule for released orders.

Today, in both ReleaseOrderResponse and the Select that builds the displayed list, the elapsed time is computed as TimeSpan.FromSeconds((DateTime.Now - order.OrderDateTime).TotalSeconds). Subtracting two DateTimes already gives a TimeSpan, so converting to seconds and back is only noise. I'll use the subtraction result directly. The TimeElapsed format, (int)TotalHours as D2 and Minutes as D2, stays as it is. So does the BackColor rule that picks Color19 when TotalHours >= 1 or Minutes > 5. One subtle point: FromSeconds rounds to millisecond precision, while the direct difference keeps full ticks. Hours or minutes can change only when the difference lies within half a millisecond below a whole minute, so the displayed text and colour are otherwise unaffected.

I'll also rename arg1 to status, which matches how the related service callbacks name their status argument. The name is only a parameter name, so nothing that calls the method needs to change. The surrounding renames in the services, printer interface and main view follow the same clean-up and don't touch this logic. A test should pin down that an order placed 75 minutes ago reads "01:15" and gets Color19, and one placed 5 minutes ago keeps the default colour.